When a value in the configuration form's numeric fields (tension, upper and lower limits, threshold, the two durations) is changed with the arrow keys or the mouse wheel, the configuration is not marked as changed, so the edit can be lost. Every way of changing these values should count as a change.

Right now a configuration change is recorded through the static flag guardarConfig on FrmPrincipal. Going by the comment I want to write, it is set from KeyPress or Click handling. Up/Down arrow keys and the mouse wheel change a NumericUpDown's value without raising either event, so those edits never set the flag. One option is to hook ValueChanged on each control. I would rather not, because that also fires when VisualitzaVariables loads the values at form construction, and the form would then look dirty before the user has done anything. Listening to KeyDown for Keys.Up and Keys.Down, and to MouseWheel, catches exactly these user actions and nothing else.

I'll add a static helper, VigilaCanvis, on FrmPrincipal so any form can register its controls. Then the configuration form calls it in its constructor for nudTension, nudCSuperior, nudCInferior, nudUmbral, nudDuracion1 and nudDuracion2. One edge case: a wheel turn over a field that is already at its limit still marks a change, which is harmless. A test should check that an arrow key press or a wheel turn sets guardarConfig, and that other keys do not.